In the detailed search strip, each search menu's drop-down sits at a fixed offset from its caption, worked out when the menu is built. Once the caption picks up the strip's font, the box can overlap the caption or leave a gap. The box also keeps a fixed width even when the strip is narrow, so it overflows. The box should sit just beside the caption as actually drawn and shrink to fit the room left in the strip.

Right now the constructor places DropDownMenu at caption.PreferredWidth + 4 and sets its width to 140 before anything is parented. At that point the caption has not yet inherited the FlowLayoutPanel's font, because that only happens once the menu is added to the strip. So PreferredWidth is measured with the wrong font, and the position goes stale. The menu's Size is also fixed once in the constructor. Nothing recomputes position or size when the strip is resized, for example after the settings window closes or when compact mode changes the layout.

I'll keep the caption as a field and move the placement into an OnLayout override. That code puts the box at caption.Right + 4, narrows it to the room left in the strip (the strip's client width minus the strip's padding, this control's margins, the box's left edge and a small gap), caps it at 140, and then sizes the menu around it. If there is no positive room, for instance before the strip has a real width, it falls back to 140 rather than collapsing the box. Hooking flp.SizeChanged to PerformLayout keeps this current when the strip changes size. I prefer that to guessing the font early. A test should check that the quick-find and summary panels keep a positive width after confirming settings and after toggling compact mode.